The unit detail panel keeps its own public handle on the unit data and detail type it was last shown with, so other screens can reach into it for a unit's state. The caller that opens the panel should own the unit's data, and the panel should only display it.

Today `Initialize` saves the `Net.CharaData` it is given, and the `UnitDetailType`, into two public `[NonSerialized]` fields, `charaData` and `type`. It saves the caller's own object, not a copy. Any code that reads `unitDetailInfo.charaData` therefore shares a live reference with whoever built it. That becomes a second, loosely defined source of truth for a unit, and it is easy to pick up stale or mutated data through it. The panel needs those values only while `Initialize` runs, and it already receives them as parameters.

I could keep the fields and store a copy instead, now that `CharaData` gains a `Clone` property. That would still leave a public cache that has to be kept in sync, so I drop both fields and both assignments. The icon creation and the rest of `Initialize` keep using the parameters. Every external reader of `.charaData` or `.type` on this component still needs a look: each one should hold its own unit reference, and the compiler will flag any I miss. A test should confirm the panel shows the same icon and labels for a given unit and type, including when `Initialize` is called again with a different unit.